When the three-slot crafting form is open with only the first ingredient slot filled, a level-0 equipment piece being looked at in the bag should still be shown in the item details. It should not fail because the second slot is empty. Previewing a piece before placing it is a normal step, so this path must not break.

The preview condition checks that CraftIngredients[0] is non-null and then reads CraftIngredients[1].info.Kind and lvRequire. It never checks slot 1 itself. With the filter open, TabIndex 0, FocusDepth 1, a level-0 Eqiup item and slot 0 filled, an empty second slot leads to a null dereference. That is exactly the state where a player has put one piece in and is inspecting the next.

I'll add a null check on CraftIngredients[1] next to the slot-0 check inside the same short-circuit chain. When slot 1 is empty, the Upgrade preview is skipped and the item is shown as-is, which is the sensible reading since there is nothing to compare against. The stale comment that flags the missing check goes too. A test should fill only slot 0, select the level-0 coat in the bag, wait for its Options to load, paint, and then carry on filling the form normally.